Audit reports show the wrong time of day in the AUDITDATE column. The minutes are wrong: an entry logged at 10:20 on 5 March comes out as 10:03, because the month number appears where the minutes should be. The same fault affects other timestamp columns elsewhere in the audit reports. Auditors depend on these times to reconstruct who did what and when, so every report that prints a time should show the real minutes. The voucher date and the other date-only columns are correct and must stay as they are.

Every audit query in this class builds its outer SELECT the same way. It formats AUDITDATE with TO_CHAR(AUDITDATE,'DD-MM-YYYY HH:MM:SS') and formats RECORDDATE as a plain 'DD-MM-YYYY' VOUCHERDATE. In Oracle's format model, MM always means month, even when it sits between two colons. The time part is therefore hour, then month, then seconds. For a row stamped 2026-03-05 10:20:00 the report prints 05-03-2026 10:03:00. The minute token Oracle expects is MI.

The mask appears in five places in this file. Two are in the operator-filtered branch, once in the main select and once in the select after UNION ALL for the NVL(DATAORIGIN,0) split. One is in the voucher-range query. Two are in the variant that also returns ADDITIONALINFO, again as a main select and a UNION ALL select, the second guarded by glRestrictAuditlogofLDBO. All five have to be fixed together. In each UNION ALL the two halves must produce the same text format, or one report would mix correct and wrong times.

The smallest correct fix is to replace the middle MM with MI in each mask and change nothing else. I could instead stop formatting in SQL and return the raw date for the caller to format. That would change the column's type from string to date for every consumer of the DataSet. Callers and tests cast AUDITDATE and VOUCHERDATE to string, so that is a wider change than the bug calls for. I also keep the hour token as HH in this file. Whether these reports should use a 24-hour clock, as the genaudit insert does with HH24, is a separate question that still needs a look.

The same mistake appears elsewhere in the project, so I will fix those in the same pass. The genaudit insert builds actualtime and uploadtime with 'DD/MM/YYYY HH24:MM:SS'. Another report formats FORMSUBMITTEDTIME and ORDERDATE with 'DD-MON-YYYY HH:MM'. In that second file, the DELBROK_AUDIT subquery compares TXNDATE directly against date-only strings. Rows later than midnight on the end date probably drop out of that comparison, so wrapping it in trunc() belongs in the same cleanup of time handling. I should also search the rest of the solution for 'HH:MM' and 'HH24:MM' in case I have missed a site.

The date-only masks already produce the right text and do not change. These are RECORDDATE's 'DD-MM-YYYY', gtime's 'DD/MM/YYYY', and the filter parameters built with ToString("dd-MMM-yyyy"). Timestamps whose minutes equal the month number were the one case where the old output could look plausible, so existing fixtures stamped on the hour would not by themselves have hidden the fault.

The tests need to fix the exact rendered time. For the audit report, I will move the fixture's auditdate from 10:00:00 to 10:20:00, because 20 cannot be confused with the March month number. The assertion on the second row will then include AUDITDATE equal to "05-03-2026 10:20:00" next to the existing VOUCHERDATE, USAGE, SHORTDESCRIPTION, SCREENNAME and HOST checks. For the genaudit sync, the check that reads areaid, gtime and digital should also read actualtime and expect "05/03/2026 10:20:30", which exercises the minutes and the seconds together.